Two locals in the flight audit have names that mislead readers. The flag for "speed is past the fast-fall limit and gravity's pull is weaker than it should be" is called `fast`, as though speed alone mattered. The flag that decides whether a flagged player is warped back to the ground is called `written`, which means nothing in context. Rename both so each says what it decides, without changing any behaviour.

In the sampling step, `fast` holds true only when `speedNow` exceeds `_settings.FastFallSpeed.Value` and `drop` exceeds `_settings.MaxGravityDrop.Value`. It drives whether `track.MissingFor` grows by `SampleSeconds` or shrinks toward zero. Calling it `fast` hides the second condition, which is the real signal that gravity is not acting, so I'll name it `gravityMissing`. Further down, `written` combines `BlockFlight`, being master client, a known `LastGround`, a non-local character, and `_report.Spares` not sparing the owner. When it holds, the code calls `Recover` and `SnapBack`, so `warpBack` matches the comment right above it. I'm renaming rather than adding comments or pulling the conditions into helper methods, because the comments already explain the logic and only the names disagree with them.

This is a pure rename. Each variable is used only in the lines right after it, so no other reference in the method needs to change. Related renames of `mine` to `block` and `reach` to `distanceSqr` in the revive and carry audits follow the same cleanup. A test should confirm unchanged behaviour: `MissingFor` rises only when both thresholds are exceeded, and snap-back happens only when every host-side condition holds.